Closing a popup or HUD element that shows icons breaks icons for every other screen. Their Unload methods dispose every texture in the icon dictionaries they got from IconCache and then clear those dictionaries. Those dictionaries are shared. So once the inventory or station popup unloads, the toolbar and other screens are left with disposed or missing item and block icons. Unloading one screen should release only what that screen owns. Icons in the shared cache must stay intact and usable for everyone else.

Right now the InventoryPopup, the StationPopup and the chest-style screens each take their _blockIcons and _itemIcons dictionaries from IconCache, and so does ToolbarHUD. In Unload, every one of them goes through both dictionaries, disposes each texture, and then calls Clear. Two of the comments even say this empties the cache for every user. The dictionaries are the same instances IconCache hands to every caller, so whichever screen unloads first destroys the icons the others are still drawing.

I'll make each Unload dispose only what the element creates for itself. That means the _pickaxeIcon and _backpackIcon placeholders where they exist. The shared dictionaries are left alone. I could give each screen its own copy of the dictionaries, or add reference counting in IconCache. Copying would still dispose the shared textures unless it cloned them too. Reference counting adds lifecycle bookkeeping this codebase probably doesn't need. The cache already owns these textures, so it should be the one that frees them, if anything does. Whether IconCache itself releases them on shutdown still needs a look. I'll also rewrite the doc comments so they describe the new ownership.

In the play tests I'll register a ToolbarHUD next to the inventory and station popups, so the screen manager holds a real shared user. After the existing interactions, the tests put a fresh texture into IconCache.ItemIcons under an item key ("Glass", and "CoalChunk" in the chest test). Then they call _screens.Unload() and assert two things: the key can still be removed, which shows the dictionary wasn't cleared, and the texture is not disposed. Removing the key afterwards also keeps the shared cache clean for the other tests.